The main-scene test fixture builds objects for the desktop transport bar and the VR dashboard, but some pieces those behaviours expect are missing. The desktop bar has no timecode text of its own. The dashboard has no timeline, so scrubbing it cannot set the time. The dashboard also has no loop in/out markers for the hands to drag. As a result, transport tests cannot check that the DAW's time shows in both bars, that scrubbing seeks, or that loop markers respond. The fixture should build these parts the way the real scene has them.

Right now the fixture creates "GuiMainbar" with only a GuiTransportBehaviour. It creates "DashboardView" with DashboardBehaviour and DashboardTransportBehaviour and nothing under it. The bar's timecode field probably gets resolved by lookup. With no Text child of its own, the field most likely ends up on some other Text in the scene, for example the one on projectNotFoundWarning. The new transport tests read "timecodeText" and "tcText" separately and expect both to show 00:00:12:15. So the bar needs its own "timecodeText" child with a Text component.

For the dashboard, I'll add a "timelineBehaviour" child with a TimelineBehaviour under DashboardView. Its onSliderChangeEvent gets a Slider.SliderEvent whose listener is DashboardTransportBehaviour.UnityEventSetTimecode, so moving the slider sends the time through the same path the scene's inspector wiring would. I'll use the existing Wire helper rather than add a setter just for tests, so the behaviour's serialized fields stay as they are. Under the timeline goes a "loopSelectionBehaviour" child. Its loopInMarkerTransform and loopOutMarkerTransform point at "inMarker" and "outMarker" children, each with an Image and a BoxCollider. The colliders are probably what the hands' marker interaction hits, so leaving them out would make dragging silently do nothing.

One thing I need to check is ordering. These GameObject.Find calls depend on DashboardView and GuiMainbar already existing, and Wire has to run before the behaviours read their fields. The tests should pin down three things. A /time message shows the same timecode in both bars. Scrubbing at a timeline position x sends time 10 + 100x. Dragging the in and out markers changes the loop range.